The filter step passes its two per-sample coefficients around as `d` and `a1`. These names are unclear, and the second looks like it should be the first. This is one part of a wider clean-up of misleading variable names. Rename the coefficients so the code reads clearly, with no change to the audio output.

Right now the per-sample update glides `g`, `damping` and `delta` toward their goals. It then computes `d` as 1 / (1 + g·(g + damping)) and `a1` as g·d, and passes both to `Apply` for the left and right channels. The name `d` says nothing. Calling the scaled product `a1` suggests it is the first coefficient when it is really the second. The usual convention for this kind of trapezoidal filter, as I read it, is probably a1 for the reciprocal term and a2 for g times it. I'll rename them to match that: `a1` becomes the reciprocal and `a2` becomes g·a1.

This is a pure rename. The arithmetic and the argument order into `Apply` stay exactly the same, so nothing else in this file needs to change. I still need to check whether `Apply`'s parameter names match the new ones. A regression test should confirm that the output is identical sample for sample before and after the rename, for both channels, including while the goals are still gliding.